The message-filter reconcile code keeps a boolean named `refCount`, but it holds whether `activeCount` is above zero, not a count. The misleading name makes the add/remove logic harder to read and review. It should be renamed to say what it means, with no change in behavior.

The method reads `activeCount` on the UI thread and keeps the result in a local bool called `refCount`. If a `BugFilter` is installed and nothing is active, it calls `Application.RemoveMessageFilter` and clears `filter`. Then, if `filter` is null and something is active, it creates a new `BugFilter` and calls `Application.AddMessageFilter`. Anyone reading `refCount` next to `activeCount` will likely take it for a number. That hides the fact that the checks are yes/no questions: is anything active or not. I'm renaming the local to `anyActive` so the two conditions read as plain sentences.

This is a rename of a local only. The comparison stays `activeCount > 0`, the branches keep their order, and the comment about reading the count on the UI thread and the decrement-then-reactivate case still holds. Nothing outside the method uses the name, so no other code changes. A behavior test isn't needed, but existing tests of filter install and removal should pass unchanged.